The shared DES helper only encrypts with its built-in default key. Code that needs a different 8-character key, such as the register manager when it writes its register data, has to use a separate encoder instead. We want one helper that also accepts a caller-supplied key, so every caller encrypts the same way. The existing one-argument encrypt and the decrypt must behave exactly as before.

Right now `Encrypt(text)` and the decrypt path both call `NewProvider()`. It builds a `DESCryptoServiceProvider` and sets both Key and IV from `DefaultKey` as ASCII bytes, so the key is fixed. RegisterSoftManager wants its own key, and that is why it still goes through `CEncoder.EncryptDES`. I'll add an `Encrypt(text, key)` overload that carries the current body. `Encrypt(text)` will just forward `DefaultKey`. `NewProvider` will take the key as a parameter, and decrypt will pass `DefaultKey` explicitly, so nothing changes for current callers. I'm not adding a keyed decrypt because no caller needs one yet. Then RegisterSoftManager can import this namespace and call the two-argument form instead of `CEncoder`.

One edge case is key length. DES needs 8 bytes and I'm not validating, so a key of the wrong length will be rejected by the provider when IV is set. The doc comment should say 8 characters. Tests should pin two things. First, `Encrypt(text)` gives the same output as before and still round-trips through decrypt. Second, the keyed overload with `DefaultKey` matches the one-argument form, while a different key gives different output. The new registration test also needs to pass.